The skull and grave cat scares restart on every frame while the player keeps looking at them during their first second or so. Overlapping copies replay the effects, and the skull's "skull" log line appears repeatedly. Each scare should fire exactly once per arming of CameraPathAnimator.abc, so the effects play cleanly and the log reflects one trigger.

Right now the hit check starts GrvaeCatJump whenever the ray hits "GraveCat" while CameraPathAnimator.abc is true. SkullAfterEffects is started the same way from another hit branch. Both coroutines only clear abc after their waits: one second for the cat, and 0.85 plus 0.15 seconds for the skull. Until then every frame's hit starts another coroutine. The comment above the cat branch even admits this. I could add a separate "already started" bool, or clear abc in the hit branch itself. Clearing it as the coroutine's first statement is simpler. StartCoroutine runs the body synchronously up to the first yield, so the flag drops in the same frame the scare starts, and a later arming still works. The rest of each sequence stays the same: the skull child toggles, then footsteps and torchRun; the cat does its audio cleanup and gain reset after the wait.

Anything that reads abc during those waits will now see false earlier. That probably doesn't matter, but it still needs a look. The stale comment needs updating. Tests should check that abc is already false right after glancing at GraveCat, and that only one log line ends in " skull" during the skull run. The chucky step in that test probably needs an explicit frame of play after looking.